The backend test collection can run alongside other test collections, but HttpRequest's busy flag, ProjectConfig's token and SeverGlobal are process-wide, so parallel runs can interfere and flake. Make this collection run alone, and cover how sign-in refusal codes map to message keys.

The "Backend" collection definition has no parallelization setting, so xUnit may run it at the same time as other collections. These tests touch state that lives for the whole process: the busy flag in HttpRequest, the token kept in ProjectConfig.Instance (the sign-in test asserts that it is not empty after the reply), and SeverGlobal. A test in another collection that signs in or issues a request could change that state mid-run. Locking or resetting each piece would be spread over several classes. Marking the collection DisableParallelization = true keeps the fix in one place, and a short doc comment records why.

While I am here, I want the refusal-code lookup in SeverResult.Current pinned. "login_0001-4" should give "Src_Login_0001". "login_0001-5", the fifth failed try, should give "Src_Login_0010_5". "login_0010-30" should give "Src_Login_0010". An unknown code should give an empty string, not throw, which is the edge case worth locking in.